The shared event-type and settings enumerations have been reorganised: event types are now named by the entity they belong to (ticket, chat, chat channel, user-in-group), and some older members, such as the hand-off distribution method and the database-only settings location, no longer exist in their old form. The business-logic helpers still use the old names and no longer build. They should compile against the new enumerations and record the same events as before (hand-offs, automatic forwards, receiving-status changes), so that event logs and reports stay consistent.

In this helper, four places still use the old enumerations. The hand-off routine logs `EventTypes.HandoffTicketRequest` and then calls `TicketAssignments.TransferTicket` for each open ticket with `TicketDistributionMethods.HandOffDistributed`. The search routine loads settings with `SettingsLocation.DatabaseOnly`. The automatic forward logs `EventTypes.AutomaticForwardSent`, and the forward-to-agent path passes `HandOffDistributed` to both `TransferTicket` and `EnsureTicketAssigned`. None of these names exist any more, so the file fails to build, and so do its sibling helpers for group status, chat channels and chats.

For the event types, each old name maps to the category-prefixed member that means the same thing. The hand-off request becomes `UserInGroup_HandoffTickets`, because it is logged per user and group with department and group IDs. The forward becomes `Ticket_ForwardSent`. I keep the arguments to `StoreEvent` as they are, so what is logged against which user and ticket does not change. The settings location maps to `SettingsLocation.Database`. Whether that member reads only the database, as the old one did, still needs a look in the settings class before I rely on it.

The distribution method is less direct. There is no hand-off member to map to, and `EnsureTicketAssigned` already takes a nullable `TicketDistributionMethods?`, so `null` is a valid argument there. `TransferTicket` probably has the same nullable parameter. I pass `null` and do not reuse some other member such as round-robin, because tagging hand-offs with a method that does not describe them would mislead whatever reports on distribution. The open point is what `TransferTicket` and `EnsureTicketAssigned` do with `null`: whether they fall back to a default method or skip recording one. I check both before settling on this. The `includePinned` filter and the loop over `GetOpenByUser` stay unchanged.

The same reorganisation has to reach the other helpers. The receiving-status toggles move to the `UserInGroup_Start/StopReceiving…` members. Chat-channel invite, join and leave move to the `ChatChannel_…` members. Chat transfer and message logging move to `Chat_…`, and `ChatViewRestriction.AgentsOnly` becomes `Agent`. Any other callers in the project also need to be found. Tests should pin that a hand-off stores one user event of the hand-off type with the target group's department and group IDs. They should check that pinned tickets are skipped unless `includePinned` is set, and that a forward logs a single ticket forward event with the email interface. Finally, they should confirm that transfers made with a null distribution method still leave the ticket assigned.